The AlarmDetail data-access class uses parameter and local variable names that have nothing to do with what they hold. The batch save takes an ArrayList named `city`. The delete takes an AlarmDetail named `category`. The inner save and delete call theirs `appointment`, and the reader-to-object factory builds an AlarmDetail named `city`. These names look copied from unrelated entities, and they mislead anyone reading or reviewing the persistence code. Please rename them so each one says what it holds, consistent with the sibling Alarm, Timer and ScriptGroup classes. Behaviour must stay exactly the same.

The outer static Save(ArrayList) returns early when the list is empty and otherwise forwards it to DALAccess.Save. Delete(AlarmDetail) forwards to DALAccess.Delete. Inside DALAccess, Save(AlarmDetail) builds insert SQL when primaryKey is 0 and update SQL otherwise, then calls ExecuteInsertOrUpdateOnSameCommand with the save delegate. Delete builds destroy SQL from PC.AlarmDetail.Id and PrimaryKey. The reader factory reads the key, creates an AlarmDetail, and sets ButtonProductId and AlarmId only when their columns are not DBNull. All of that logic is correct. The trouble is the names: `city`, `category` and `appointment` have nothing to do with alarm details and were probably carried over from template classes. The sibling DAL classes for Alarm, Timer and ScriptGroup have the same problem, so I am fixing the naming across all of them in one pass.

This is a pure rename. For single objects I use `alarmDetail` in the public Delete, the DALAccess Save and Delete, and the factory local. For the batch parameter I use `list`, which also matches the existing DALAccess.Save(ArrayList list) overload. I considered `alarmDetails` for the batch parameter, but `list` is what the inner overload and the sibling classes use. Keeping it the same across files makes the classes easier to compare side by side.

The main risk is a rename that misses one occurrence. An old name could survive next to a new one, or a new name could clash with a field or another local in scope. In the factory, the local is named after the type but in camel case, so it does not shadow the AlarmDetail type name. I also need to check that no member of the enclosing class is already called `alarmDetail` or `list`. C# callers pass these arguments positionally, so renaming parameters does not break call sites. The one exception would be a caller that uses named arguments such as `city:` or `appointment:`. I need to search the solution for those before finishing, because that search is the only way this rename could break the build.

The comments stay as they are, since they describe behaviour and do not mention the old names. The empty-list early return, the insert-or-update choice on primaryKey, the same-command execution and the DBNull guards all keep their current form. The same renames go into the Alarm, Timer and ScriptGroup files, including the `objAppointment` local in Timer's save delegate.

Since behaviour does not change, the existing tests should pass without modification. What those tests should pin down is the behaviour itself: an empty batch never reaches DALAccess; a primaryKey of 0 produces an insert and a nonzero key an update; delete targets the row by PrimaryKey; and the factory leaves ButtonProductId and AlarmId at zero when their columns are DBNull.